When the API answers a user create or update request with an error body that isn't JSON, such as an HTML error page or plain text, the console app fails on a JSON parse exception. The real API failure is lost. Such bodies should fall through to the normal generic error handling.

Both the create path (CreateUserAsync) and the update path read the failed response body and hand it straight to JsonConvert.DeserializeObject<ErrorModelDTO>. An empty body already comes back as null, and every check below handles that with error?.Message. A body that isn't JSON makes the deserializer throw instead. The caller then gets a JSON exception, never the duplicate-username, duplicate-email or generic exception that the method means to raise. The other repos have the same pattern, so I want one shared tolerant reader that returns null when parsing fails. It probably sits on BaseRepo, since ItemRepo derives from it. I'm calling it ReadErrorModel, and I'll use it everywhere instead of a try/catch at each call site.

Because null already means "no error model" here, the existing conditions need no change. The username text match and the ErrorCode 2601 check still apply when the body is valid JSON. Tests should cover several cases. A plain-text or HTML body must reach the generic exception. An empty body must behave as it does now. A JSON body with error code 2601 must still produce the duplicate-email error, and the exact username message must still map on create.